When a call to the CIM accessor service fails with a communication error, the RS accessor is meant to throw away the broken proxy and retry with a fresh one. However, if closing the old channel also fails with a communication error, that failure escapes from the cleanup. The retry is then lost, or the caller gets a close error instead of the result. Closing a dead WCF channel often fails in exactly this way. Such a close failure should be swallowed after the channel is aborted, so that the retry goes ahead and the caller still gets the answer.

The accessor disposes of the proxy it used. If that proxy is an `ICommunicationObject`, the cleanup tries to close it. The cleanup then has a `catch` meant to absorb a failed close so that Dispose still completes, and its comment says the close is swallowed after aborting. But the exception it names is `ContextMarshalException`, which has nothing to do with WCF channels. When `Close()` on an opened channel throws `CommunicationException`, which is what a broken connection usually produces, nothing catches it. It leaves Dispose, and probably unwinds out of the retry path before the second proxy gets a chance.

The fix is to catch `CommunicationException` in that spot instead. The handler stays narrow: only the failure a real channel close raises is absorbed, and anything unexpected still surfaces. I prefer this to catching `Exception`, which would hide programming errors. Checking `State` before closing doesn't help either, because the channel here still reports Opened when the close fails. Whether `TimeoutException`, the other common close failure, belongs in the same handler needs a separate look. I'm keeping this change to the exception the comment clearly intends.

The existing test doubles can't reach this path. The plain `Proxy` is not an `ICommunicationObject`, so the close branch never runs for it. I'll give the test factory an optional close error. When that error is supplied, the factory hands out a channel-like proxy that implements `ICommunicationObject`, reports `CommunicationState.Opened`, throws the given error from both `Close` overloads, and counts calls to `Abort`. The remaining members (`Open`, the async begin/end pairs) throw `NotSupportedException`, and its events do nothing, so any unexpected use shows up loudly. The factory remembers the first proxy it created so the test can inspect it afterwards. When no close error is given, the factory keeps returning plain `Proxy` instances, so the existing tests behave as before.

The new test makes the first call throw `CommunicationException` and the second return `<StationInfo />`, with `Close` throwing `CommunicationException("close failed")`. It should pin down three things: the caller receives the second result, exactly two proxies were created, and the first proxy was aborted exactly once. The single abort check matters. It shows the broken channel is actually released, not just left behind, and that the swallowing happens after the abort rather than in place of it.

Nothing else in the accessor's behaviour should change. The retry count and the result path stay as they are. Only the kind of close failure that is tolerated changes.